When local or Hindi mode is switched on in the main window, the two text boxes of the add-new form still open right-to-left. They should open left-to-right in those modes, as the edit/delete form should too, so the text reads correctly.

In frmAddNewBeAf_Load the direction is chosen by testing frmMain.btnlocal.Selected and frmMain.btnhindi.Selected. On these ribbon buttons, Selected probably tracks a transient highlight or hover state rather than whether the mode toggle is on. By the time the form loads, neither button is likely to be selected, so both tests are false. ExtendedRichTextBox1 and ExtendedRichTextBox2 then keep the designer's right-to-left setting even though the user has chosen local or Hindi. The persistent on/off state of a toggle button is Checked, so I test that instead. The rest of the logic stays as it is.

If both toggles are on, both branches set RightToLeft.No, which is harmless. If neither is on, the designer setting remains. frmDelEditBeAf uses the same Selected test on its single box and needs the same switch to Checked. A test should open each form with local checked, then with Hindi checked, and confirm the boxes are left-to-right. With neither checked, the boxes should stay right-to-left.